In the variable-expense entry form (frmAltaGastos), the supplier and payment-method touch buttons are created with 0 as the third argument to AppHelpers.CreatePanelObject. The fixed-expense form is moving to 10 for the same argument, so these buttons should use 10 too and all the panels look and behave alike. Also, the "search supplier" button (cmdBuscarProveedor) does not open the supplier maintenance dialog, while "new supplier" does. Users expect both buttons to open that dialog and to reload the supplier list afterwards.

Both panel loaders in this form build each ObjetoPanel through AppHelpers.CreatePanelObject and pass a literal 0 as the third argument. The supplier loader colours buttons from AppHelpers.PanelPalette, and the payment-method loader uses _panelColors. The fixed-expense form is switching its supplier buttons to 10 for that argument, and to PanelPalette.Length for the colour modulus. I want this form to match, so I change only the 0 to 10 in both places. I don't pin down what the parameter controls. It is probably a layout or size setting inside CreatePanelObject, and I should check that before I write anything about it. The colour-cycling logic and the comments about it stay as they are.

For the search button, the simplest fix is to add cmdBuscarProveedor.Click to the Handles clause of OnBuscarProveedorClicked, which cmdNuevoProveedor already uses. That handler gets the Proveedores.frmPrincipal instance with the database, utilities, panel colours and the ObligarProveedores setting. When the dialog returns OK, it reloads the supplier list with no name prefix. A separate handler would only copy that code. I still need to confirm that no other handler is attached to cmdBuscarProveedor, whether in the designer or another partial file. If one is, the dialog could open twice. Both buttons will now behave the same, and the reload still happens only on OK.

For tests, the fixture opens frmAltaGastos.Instance with three active suppliers and one inactive one. The tests should check that panelProveedor still lists exactly the three active names after the argument change. They should also check that clicking cmdBuscarProveedor opens the supplier maintenance dialog just as cmdNuevoProveedor does. A last check is that cancelling that dialog leaves the supplier list as it was.